The tower mini game of machine 28 cannot yet be resumed correctly when a player leaves it part-way. After the first row's pick, the game should reopen in the same place: the rows already climbed restored with their cells and picks, the last pick replayed, and the climb carrying on to the jackpot. Other smart games are already checked for this, but 28 is not, so a broken resume would go unnoticed. Rows that the server sends back as untyped lists must also be read as plain values, with their numbers as ints.

The restore cases in this test cover 30, 35 and 23. Machine 28 runs only as a fresh tower: seven picks, each one a cell in the row above the last, three rows to a round. Its state is restored through the same `BonusPicksRestored` switch as the others, which is set whenever `restored` is true or the machine is 23. The tower does not come back that way, though. Its server sends the rows already climbed under KEYPOSITION, and the picks of those rows as RESTORE_ICONS. So I need a separate `BonusRowsRestored` switch on the fake server's configuration, set only when 28 is restored. `BonusPicksRestored` then has to leave 28 out, or the server would restore it the wrong way as well.

The round's config has to carry the recovery too. The tower's configStates gets a `RecoveryInit` linked state. It holds only the 50 ms EmptyAction and no DynamicAction, so I make the string builder skip that second paralleldata block when a step has no action name. The existing steps still produce the same XML. The round's executor parameters go from six contexts to seven, probably so the recovery has a context of its own. Context 2 still carries the win, extraLose, winDim and loseDim states.

After the restore, 28 neither taps playBtn nor checks the locked character as the other branches do. The replay of the first row's pick should end the same way a live climb ends: `line0`'s `item0` moves to `win_dim`. So I wait for that state, or for a logged error, before going on. The climb loop then skips its first pick when restored, because that pick has already been replayed. The remaining six picks keep the same (row, cell) pattern. The final loop over the items has a trap. As it reads now, `restored` is tested first, so a restored 28 would tap items 0 and 2 on the scene after its climb. I reorder the test so that 28 never taps there and the other machines keep their choice between restored and fresh.

On the model side, the rows, and also 33's picks, are read untyped. When a JSON array is asked for as a list of objects, `ConvertValue` gets a JArray. That is not a `List<object>`, so the typed cast does not match. Even if it were converted as it is, the numbers would not come out as ints, and the restore code could not use them as positions. I turn such a JArray into plain items, with ints for its numbers, before the usual `value is T` check. The check only applies when `T` can take a `List<object>`, so typed reads behave as before. Another option is to convert at each place the rows are read. That would repeat the fix in every game that reads untyped lists, so one conversion is simpler.

Edge cases: the restore has to replay a pick that won. With no fall in the answer here, dimming `item0` of line 0 is a real end signal. If the executor or `RecoveryInit` misbehaved, an error gets logged, and both waits stop on that instead of hanging.

The new case, 28 with `restored` true, should pin down four things. The game restores from rows and not from picks. The first row's pick is replayed to `win_dim`. The six remaining picks climb to the total win. No errors are logged. The fresh 28 case and the 23, 30 and 35 restore cases must still pass without change.